When the custom UI grid is open and the plan is reloaded with the search button, the grid does not reliably show the current database rows, so a resource renamed in the database can keep its old name. After a reload, the open grid should show what the database holds.

Today `ClearMultiDataGridCache` binds an empty list of `IDataGridRowDto` to each of the four detail grids on `multiDataGrid`. Binding grid 4 sorts by the settings' columns, and those columns exist only once that grid has been shown. On a reload with the grid never shown, that binding probably fails or interrupts the search path, so the custom UI grid is not rebuilt from the reloaded model. I could guard only grid 4, or delay the clear until the grids are shown. But the cached rows belong to the multi-grid module, which the sources do not hold, so this host has no cache to reset. I will leave the method empty, leave the grids unbound, and rewrite its comment to say why.

One case needs a look: a grid that was already bound keeps its old rows instead of being emptied on search. I should check that `SearchMultiDataGrid` and the other callers do not expect the clear. The test opens the custom UI, renames M1 in `spp_resource`, and clicks search. It waits until loading ends and the model has the new name, then asserts that the grid's RESOURCE_NAME for M1 matches. It restores the database in a finally block.